Multi-line text misbehaves in two ways. On an arc, every line is drawn on the same circle, so the lines pile onto each other instead of stepping inward by one line pitch. With Mirror Y, a multi-line object comes out flipped differently from the same text on one line. Line breaks typed in the main text box may also not survive into the object. Both drawing cases should match what single-line text does. Alongside the fixes, the core paths need automated tests: font reading, drawing, saving, undo/redo and the quiet command-line conversion.

The multi-line path in the text-to-geometry code loops over the lines. For each one it copies the TextObject, sets that copy's Text and Location, and passes it to StringToGeometry. Each line gets its own starting point, stepped by Height × (vSpacing/50 + 0.5) at the text angle plus 270 degrees. On an arc, though, Location is not what places the glyphs. The radius is, and the copy keeps tObject's Radius for every line. So every line lands on one circle. The fix is to give the copy the per-line radius `r` as well. I'll also widen the existing comment, which already warns that the copy shares gFile, so it names Radius too.

Mirror Y has a different cause. After the loop there is a second `MirrorGeometryY(eFile, tObject.Location.Y)` on the merged block, and its comment says it comes "after the per-line mirroring". So each line is already mirrored inside StringToGeometry. The block-level pass flips everything back and also moves the lines about Location.Y. One-line text never runs that branch, which is why the two cases differ. I could keep the block mirror and drop the per-line one instead, but the per-line one is shared with the single-line path, which looks correct. Removing the extra pass is the smaller change, and the realignment from extents that follows it still runs.

In the text settings dialog, `frmMain.txtString.Text` is copied straight into the object. The splitting and the `Replace(mLine, vbLf, "")` suggest the code expects CR/LF breaks. Under Mono the box's Text may not hold them in that form, so I'll build the text by joining `txtString.Lines` with vbNewLine. That gives one line-ending style however the control stores it. Where the split happens still needs a look to confirm this is enough.

The tests need the globals set up the way Main() sets them: AppPath, myDataFolder, settings from GetDefaultSettings, and empty TObjects, gFile and DXFBlocks arrays, layers and the font list. Because these are shared module state, xUnit parallelisation has to be switched off for the assembly. Relying on the shipped fonts would tie the tests to files that can change, so I'll write a tiny default.chr into a temp folder. It holds "A" in the token form (S/L), "B" in the plain comma form with a ";" stroke break, and "C" with an arc. That lets the reader test check scaling: 21 font units map to the requested height. It also checks stroke chaining and that an arc reads its end point and then its centre.

The arc test has two lines of "A" at radius 10. It should find the first line's points no closer than 10 and the second's near 8.5, one pitch in. That assumes the default height is 1 and the default vSpacing gives a 1.5 factor, which I believe is true; the undo test also leans on a default height of 1. The mirror test compares one-line and two-line "A" with Mirror = 2 and checks that each bar sits at the lower end of its stroke. Beyond those, I want coverage of other behaviour. RegionalFormat must write "1.5" under de-DE. A saved project must read back. The undo stack must ignore selection but catch geometry edits, and undo/redo must restore Height. A new push must clear redo, and depth must be capped by UndoStackDepth.

The last test runs StickFont.exe under mono with -QUIETCONVERT, a project and an output path that contains a space. It gives the program its own HOME so user settings can't leak in. The test waits with a timeout so a hung GUI fails rather than stalls. It asserts that the G-code holds the plunge and feed lines, "G01 Z0.0 F5.0" and "F25.0", which I expect from the default settings.